The Cerdgifchvencimiento (certificate expiry) property on the SDTComunicacionMigrateRetorno certificate data reads its value back as a date-time string. Its setter, though, parses the incoming string as a plain date. Any time-of-day part of a value set on this field is lost. The setter should accept and keep the full date-time so that what is set matches what is read back.

The getter for this expiry field returns null in some cases. Otherwise it formats the stored value with GxDatetimeString, so it is exposed as a date-time. The setter goes through DateTimeUtil.CToD2, which is a date-only conversion. The mismatch means a timestamp that arrives through the string setter, for example during deserialization or a copy between SDTs, probably comes back truncated to midnight. A round trip through the property is then not the identity. The fix is to use CToT2, the date-time counterpart, so parsing matches the GxDatetimeString formatting on the read side. The comment above the setter also names the conversion and has to change with it. I am leaving the setter's other behaviour as it is: it still does not clear the "_N" flag and does not record a change.

Before settling on CToT2, I want to check whether other date-time properties in this type, or in generated SDTs elsewhere, use CToT2 in their setters. That would confirm CToT2 is the matching call. A test should set a string that has a non-midnight time, read it back, and check that the time is kept. A second check should confirm that a date-only string still parses to the same day.